The code that works out the ERP install type from the registry assigns bare integers 0, 1 and 2. Only the trailing comments say which means server, standalone or POS store, so the meaning is easy to misread or mistype. The subkey opened under the network-setup key also has a misleading name that suggests it relates to the POS store. The goal is code that reads clearly and stays in line with the named install-type values used elsewhere, with no change in which type is detected.

Right now the detection logic starts with installType = 1 for standalone. It sets 2 when the default key's admin info carries the POSTO value. It sets 0 when the SETUPREDE key's ADM_REGISTRY_KEY subkey opens, in either of the two branches where the setup-rede key is present. These numbers have to match whatever consumes installType, and nothing ties them to it except the comments. I'll use the shared Constants values InstallMonoposto, InstallPosto and InstallRede. The numbers then mean the same thing everywhere, and the comments become a simple echo. I still need to confirm those constants equal 1, 2 and 0, because otherwise the reported install type would silently change.

The subkey variable rkErpAdminInfoPosto is opened from rkSGSSetupRede and leads to the server result, not the POS one. I'll rename it rkSetupRedeAdmInfo so it reads like the nearby rkErpAdmInfo. The using block, the null check and the branch conditions all stay the same. While I'm here, GetErpVersion compares char.IsDigit(c) == true, and that comparison adds nothing, so I'll drop it. It's the same kind of small tidy-up being made in the sibling files, such as a needless cast on CreateElement and unclear variable names.

There is no behavioural change intended. A test should fix the result for each registry layout: no keys gives standalone, the default key with POSTO gives POS store, and the setup-rede key with an admin subkey gives server, whether or not the default key exists. It should also check that GetErpVersion still maps a platform key whose digits equal ERP_PLATFORM_900 to ERP_PLATFORM_V900, and returns an empty string otherwise.